The pick-up comparison shown above the pick button is one block of text per equipment: the name, then ATK/DEF/HP, then any enchant lines. It looks nothing like the equipment cards used elsewhere in the game. The comparison should show a proper equipment card for the item on the ground and one for the item worn, each with its level and enchant. The fight tests must keep checking that the right item is offered before it is picked up.

Right now UI_Controller_EquipmentCompare fills two Text fields, newEquipText and curEquipText. A local Describe helper builds each one from the equipment name, then "\nATK ", DEF and HP read at the level, then one line per parsed enchant attribute. The fight test's Pick helper relies on that layout. It asserts StartsWith against newEquipText.text, and the sword test passes "Great Sword\nATK ". Once the compare panel uses two UI_EquipUpgrade_Item cards, fed through Update_EquipUpgradeItem with the data, the level passed twice and the enchant, that text field is gone.

The test has to follow. The name now has its own field on the card, so an exact Assert.Equal on newEquipItem.equipNameText.text against "Great Sword" is tighter than a prefix match on formatted text. I'll leave the stats and the enchant alone here. Pick still skips the check when compare is null. The test should pin down that the card for the item on the ground carries the sword's name before the pick, and that afterwards the weapon id and base ATK update as before.